The page host controls in PackageAssistant.UI declare their local variables in PascalCase. CurrentPagePropertyChanged, for example, uses ViewModelObject, CurrentPage, NewPageFrame, OldPageFrame, OldPageContent and OldPage. In C# that casing is normally kept for types, properties and members, so in these methods locals are hard to tell apart from members at a glance. OldPage even looks like the host's OldPage property. Locals and parameters should follow standard camelCase across the UI controls and pages. Behaviour must stay exactly as it is, including how page transitions animate and when old content is cleared.

The page-change callback in the device page host reads the view model from CurrentPageViewModelProperty and casts the new value to DevicePageType. It takes the NewPage and OldPage frames from the DevicePageHost. If the frame already shows a BasePage of the same page type, the callback swaps in the new view model and returns. Otherwise it moves the current content into the old frame, marks it ShouldAnimateOut, and clears the old frame on the dispatcher after SlideSeconds. Then it builds the new page with DevicePageExtensions.ToPage. All of its locals are PascalCase. The pattern variable OldPage shares its name with the host's OldPage property, which invites misreading even though the compiler resolves it.

I only want to rename: viewModelObject, currentPage, newPageFrame, oldPageFrame, currentPageContent, oldPageContent and oldPage. Lambda captures need care. The delayed continuation closes over oldPageFrame and the delay reads oldPage.SlideSeconds, so every reference has to move together, or the code would not compile. Property accesses such as NewPage, OldPage, Content and ViewModelObject on the host or page keep their casing. I won't restructure anything, such as sharing code with the near-identical application page host, because that would mix refactoring into a naming pass.

The same convention applies elsewhere. The application page host callback needs the same renames plus oldViewModel in its dispose branch. The IsVisibleChanged handlers use mainWindow, and their pattern variable becomes isVisible, since Visibility clashes with the WPF type name. The DeviceTransferProcessPage constructor parameter becomes viewModel. There is nothing new to test. Existing navigation checks should still pass: the same page type keeps its content, a new type animates out and clears the old frame, and the old view model is disposed in the application host.